When a client writes several messages and disconnects right away, the message server sometimes reports the connection loss before everything the client sent has been delivered, so the last messages can be missing or arrive after the loss. Each loss should be reported exactly once, only after all data that arrived on that connection has been read and handed on, and the stream should be dropped afterwards.

Today the message server subscribes its OnClientConnectionLoss handler to SocketServer's ConnectionLoss event. That event comes from the socket layer, which notices the disconnect on its own schedule, independent of the MessageStream still reading buffered bytes. So with a burst of large messages followed by an immediate close, the loss can overtake the reads. The handler then removes the list entry, calls SocketServer.OnClientConnectionLoss, raises our ConnectionLoss and disposes the stream, possibly while unread messages are still pending. The "remove first" ordering only exists because SocketServer's event loops back into the same handler, and the removal makes that second pass find nothing.

I'd rather take the loss from the MessageStream itself. When a stream is created in ConnectionAccepted, I subscribe its ReadMessageError to OnClientConnectionLoss. That way the loss is handled only once the stream has read everything that arrived, and I drop the SocketServer.ConnectionLoss subscription. Keeping both subscriptions would mean two paths racing to handle the same loss. With no loop-back, I can tell SocketServer first and then remove the list entry, still raising ConnectionLoss before Dispose. The foreach must still break after the removal. The test should repeat over many rounds: send ten 2000-byte messages and close at once. It should then check that the loss arrives, that all ten were received intact by that moment, that MessageStreams is empty, and that no second loss is reported afterwards.